The damage tests miss two behaviours. First, nothing checks what peasants do when the giant dies while a control screen host is present. A character near the giant should fly off, then settle and walk, without errors. Second, the crowd-crushing test only covers carts that have an Animation component. A crowd whose crushables have no animation should still be crushed one at a time, in order, leaving two splats and the last cart intact. Both are real setups in levels, and breakage in either would go unnoticed today.

Today the crushing test builds three carts named Cart0 to Cart2. Each gets an Animation with an empty clip, an idle "cower" and impact "squash" animation, and a Splat crush effect. The test checks that "cower" is enabled on all of them, then crushes twice with 1.1 seconds between. It expects two "Splat(Clone)" objects and only Cart2 still present. Because every cart is animated, the path where a crushable has no animation, where crushing probably doesn't wait on an impact clip, is never run.

My plan is to pull the crowd setup into a static helper, Crowd(bool animated), that returns the CrushableManager. It only attaches the Animation and clip when animated is true. The test becomes a Theory with two cases: animated with 1.1 seconds of wait, and unanimated with 0 seconds. I'd rather parameterise than copy the test, because the final assertions are the same and only the timing and the cower check differ. The cower assertion only makes sense when there is an Animation component, so it runs only in the animated case. I add a Host.Step() after each RunSeconds. With zero seconds, the destroy and instantiate work still needs a frame to take effect before the next Crush and before FindObjectsOfType counts the splats. Stepping in the animated case too does no harm.

The second test covers the giant's death with a ControlScreenHost whose giantHealth is the test's health. It places a CharacterFlyAwayOnDeath peasant at (2,0,0) with groundLayers = 1, flyAnim "fly" and walkAnim "walk", plus a bare Animation component. It then deals maxHealth damage through OnHit, steps one frame, and expects "fly" to be enabled. After 1.2 seconds it expects "walk" to be enabled. The Animation has no clips added, so the assertion leans on the component's handling of named states. I still need to check that indexing anim["fly"] works here.

Both tests end with Assert.Empty(Host.errors), so any exception during flight, landing or crushing fails them. In the crushing case, the assertions pin the count of splats and which carts survive. In the flying case, they pin the switch between animations over time.